Many XML doc comments in the FF912 control module are still in Russian. Others carry garbled placeholder text such as "The c_ count of bits". That makes the code hard to read for anyone who doesn't read Russian, and the generated docs are inconsistent. The `Alarm` class should be fixed first: its summaries should be clear English that says what each member holds. Behaviour should not change.

`Alarm` holds one category's alarms as four bool arrays: `_Enabled`, `_Broadcasting`, `_Active` and `_Simulation`. Each array is indexed by bit number, with `c_CountOfBits` set to 32. The class summary and the field summaries are in Russian. The summary on the constant is the unhelpful "The c_ count of bits", and the constructor summary is Russian boilerplate. I'm rewriting these as short English: the class holds the alarms of one category as four flag arrays, the constructor gets the standard "Initializes a new instance" phrasing, and each field is described by what its flag means, indexed by bit number. I'm keeping them brief and not translating word for word, because the Russian wording is verbose and partly repeats itself.

Only comments change. Names, the constant value, the array declarations and `readonly` stay exactly as they are, so there is nothing new for a test to pin down beyond a clean build. The same cleanup probably goes across the sibling types in the module, including `DDNames`, `DiagnosticEvent`, `FDAlarmMatrix` and `SimulationLogic`. The wording should stay consistent there too, for example "The count of bits" for the same constant. I still need to look for other remaining Russian or placeholder summaries elsewhere in `Alarm`.